When I select an asset class in the list, its rates get silently changed. Suppose a stored interest rate is 5.126. The edit box shows "5.13", and that rounded value can be saved back onto the item even though I never edited anything. Selecting a row should show the rounded text and leave the stored values exactly as they were. Only real edits should change the item.

When a single row is selected, the code that shows the selection copies the item's fields into the edit boxes. It sets _code and _name, and it formats the rates with "##0.00", so there are always two decimals. Each assignment fires that box's TextChanged handler. The handler parses the text and writes it to whatever GetSelectedAssetClassListItem returns. During loading, that method already returns the row being displayed. So the two-decimal text goes back into the item, and 5.126 can become 5.13 just by clicking the row.

All the edit handlers already rely on GetSelectedAssetClassListItem returning null when there is no single target. I'll add a _loadingSelection field, set it just before the boxes are filled, and clear it in the existing finally block so an exception can't leave it stuck. While it is set, the method returns null even when exactly one row is selected, so every handler ignores the load. The other option is to detach and reattach each TextChanged handler around the assignments. That is more error-prone and would have to be repeated for every box. I'll also update the comments in both places. A test should add an item with InterestRate 7.126, select its row in a shown form, and assert that the interest box reads "7.13" while the item still holds 7.126.